The comment above the level-unlock check in LevelController splits "newest level 11" awkwardly across two lines, which makes it harder to scan. Rewrap it so that phrase reads as one unit. Wording and behaviour stay exactly as they are.

When currentIndexStage runs past lsStage.Count, the code checks whether currentMapIndex is at least MapIndex. If it is, and LevelIndex is at least 11 and equals currentLevelIndex, it resets LevelIndex to 0. The comment above that block explains the rule: progress unlocks only on the newest map and newest level, and winning level 11 wraps the counter and advances the map. Its second line ends on "newest level" and the third starts with "11", so the number gets separated from its context. I'm only moving the line break so "level 11" sits together on one line.

This is a comment-only edit. The conditions, comparisons and the LevelIndex reset stay untouched, so nothing else needs updating and there is no behaviour for a test to pin down. I keep the exact wording rather than rephrasing, so the meaning of the rule isn't accidentally changed.